Timer3 and Timer4 on Form1 are meant to run the same periodic work as the Timer1 and Timer2 tick routines, but the calls from Form1 don't compile or don't reach the right handlers. The project should build again, with both timers firing that shared logic.

Form1's Timer3_Tick and Timer4_Tick forward their sender and event args to unqualified Timer1_Tick and Timer2_Tick calls. Inside Form1 those names probably resolve against the form's own members first. If Form1 has no such handlers, or has ones that don't match, the calls fail to compile or go to the wrong routine. The tick logic that should be reused probably lives in Module7 as public Timer1_Tick and Timer2_Tick subs.

I'm qualifying both calls with Module7 rather than renaming or moving the module routines. That keeps the fix to these two lines and leaves Module7's API alone. I still need to confirm that Module7's routines take (Object, EventArgs) and are accessible from Form1, and check whether any other call sites rely on the same unqualified lookup. The build itself is the test. After that, a quick check should confirm that Timer3 and Timer4 ticks reach Module7's logic with the original sender passed through.